The kitten event button in the event UI does nothing useful yet. When the player can afford the kitten mode target, pressing it only hides the item selection windows. No kittens appear in the cafe and no event runs. We want activating the event to start the kitten event in the cafe scene. Kittens should spawn as real entities with their own behaviour and AI, kitten boxes should appear, and the event should advance over time like the other timed events. Without this, players can collect kitten currency and then get nothing for it.

Right now the scene installer binds each gameplay manager and controller as a single instance. Entities such as cats and customers are built through factories that instantiate a prefab, name the new GameObject and parent it under a group root like CatsRoot. The AI objects (CatAI, CustomerAI, CollectibleAI) come from factories with no prefab. Time-driven managers such as VIPManager and IGEventManager are also registered as ITickable so they get per-frame updates. None of this covers kittens, so the new kitten types have nothing to inject and nothing to be created from.

The UI button that activates the event is gaining a dependency on a KittenEventManager and will call StartKittenEvent on it. It resolves that through its [Inject] method. So the manager has to be bound as a single instance, or injection fails when that UI object is set up. The event must progress over time, so I'll also register it as ITickable, the same way IGEventManager is registered in both places. I should check that binding the class itself and binding ITickable to the class both resolve to one shared instance, as the existing managers assume. If they didn't, the ticking copy and the copy the button calls would be separate objects.

For the entities, I'll copy the cat setup rather than invent a pooling scheme. The installer gets serialized KittenPrefab and KittenBoxPrefab fields. A KittenBehaviour factory creates from the prefab, names it "Kitten" and parents it under a new KittensRoot group. A KittenBoxBehaviour factory creates from the prefab and names it "KittenBox", with no fixed parent for now; the code that creates a box can probably decide where it goes. KittenAI gets a prefab-less factory like CatAI. I'll also bind a KittenEventController as a single instance, next to the other UI controllers such as IGEventController.

The installer fields are serialized, so the scene's installer needs the two prefabs and the KittensRoot reference filled in. Otherwise the factory bindings will fail on null. That scene wiring has to be checked by hand. The kitten classes also need nested Factory types matching these bindings. The minigame side is gaining a hairball-scrub minigame in the same effort, and it needs its own factory binding somewhere. I still need to check where the minigame factories are bound in the installer.

For testing, a container validation or a scene load should confirm that KittenEventManager, KittenEventController and the three kitten factories all resolve. It should also confirm that the ITickable binding and the direct binding return the same manager. Then a play test: once the player has enough kitten currency and activates the event, StartKittenEvent runs, kittens appear under KittensRoot named "Kitten", and the manager keeps ticking while the event is active.